Several report forms under Dalratra.Forms.Reports refer to their custom controls, such as the search boxes, labels and drop-down buttons, with partial names that start at `Controls.`. Those partial names can resolve to the wrong namespace, or fail to resolve, depending on which other namespaces exist nearby. At least one form also points at a control namespace that does not match the one the other forms use. The goal is for every report form to build and open in the designer with the same, unambiguous control types, so that new code can't silently break them.

In this form's `InitializeComponent`, every custom control is created through a name that starts at `Controls.`. That covers the `SrhProject`, `SrhBranch`, `SrhMainCost`, `SrhAccount`, `SrhAgent`, `SrhDCard` and `SrhCat01` to `SrhCat05` search boxes, which are `Controls.EnterDataXtra.XtrSearchData`, and the `obdavoLabel` instances, which are `Controls.Ribbon.ObdavoLabel`. The code sits in `Dalratra.Forms.Reports`. C# resolves a partial name like that by walking outward through the enclosing namespaces and using the first `Controls` it finds. So `Controls.` only means `Dalratra.Controls.` as long as no closer namespace with that name exists.

That is the weak point. If any assembly in the solution adds a `Controls` namespace under `Dalratra.Forms` or `Dalratra.Forms.Reports`, probably as part of the wider reorganisation, these names bind to it instead. The build then fails with missing-type errors, or the designer can't load the form. The sibling report forms show the same drift. Some of them already use `Dalratra.Controls.` for some controls and the short form for others. One of them refers to `Dalratra.Controls.EnterDataDalratra`, which does not line up with the `EnterDataXtra` namespace everything else uses, so it needs the same correction.

I could add a using alias, or put the `Controls` names in a `using` at the top. A using directive doesn't fix the problem, though, because namespace walking still finds the closer namespace first. An alias adds a new name that the designer won't keep when it rewrites the file. The designer files already write `Dalratra.Controls.Ribbon.ObdavoLabel` and similar full names for some controls. So writing out `Dalratra.Controls.` in full is the form that survives regeneration, and it matches code that already exists. This is only a change to how the types are named. The objects built and their order stay exactly the same, and so does the `SuspendLayout`/`BeginInit` sequence after them.

The field declarations that pair with these constructions need to be treated the same way. In the other designer files the `private Controls...` declarations are being rewritten too. For this form I still need to check its field block and any later mentions of these types, so that a field typed one way isn't assigned from a constructor that resolves another way. The same goes for any other report form that still has a short `Controls.` prefix or the `EnterDataDalratra` spelling. A search across `Dalratra.Forms.Reports` for those two patterns should find them all.

There is little runtime behaviour to check, so verification is mostly about building and loading. The solution should compile with no unresolved or ambiguous type errors in these forms. Each changed form should open in the Visual Studio designer without errors, and it should still open after an edit and save, which confirms that the designer keeps the full names. A basic smoke test that creates each report form and checks that its search controls are the `Dalratra.Controls.EnterDataXtra.XtrSearchData` type would guard against a future `Controls` namespace causing the same break.